The history tests cover the book history screen's grid, its viewer and the former-books import. They do not cover the Excel export from the history toolbar, so a broken export would go unnoticed. The test should run the export the way a user does, saving to a chosen file. It should then check that the workbook reopens with a header row and one line per book in the grid.

Right now the history test opens frmDefterHistory, raises the book-created event, and checks that the grid's DataTable gains a row. It then moves on to ShowXslt and the viewer. toolExportToExcel_Click is never run. The export opens a save-file dialog, and that dialog would block a test. The shared Ui.WithDialogs helper is gaining a saveAs option: it fills the file name into Mono's file dialog form and presses Save. That lets me invoke the handler as the user would, without calling the exporter directly and skipping the dialog path. I also prefer reading the file back with Infragistics Workbook.Load over trusting the handler's return, because it checks what actually reaches disk.

At this point the grid holds the original rows plus the one book added by the event. The sheet should therefore have a header row plus one line per book, which is before + 2 rows. The first header cell should read "Tekil No'su". I'll save into the test's working directory as defterler.xls, so nothing stays behind outside it. The header comment at the top of the file should mention the export as well. The journal screen tests are gaining a similar export check.